When a player opens the Facebook score board from the result screen, closes it, and opens it again before the first score request has answered, the late answer still fills the board. Rows end up duplicated or stale, and a picture that arrives after its row is gone can fail. Answers that come in after the panel was closed should be ignored, so the reopened board shows only the current result.

In FBScoreUIManager the board is built lazily. When friendList is null, a new ArrayList is created and, if FacebookManager.Instance.LoggedIn is true, a score request goes out through FacebookManager.Instance.RequestScores. Its callback fills lBoard without checking whether the panel it was made for is still open. If the player closes the panel and reopens it, each request's callback runs whenever it arrives, and each one builds rows. Picture callbacks have the same problem: RequestPicture's callback calls obj.GetComponent even when obj was destroyed on close. I'll capture the friendList instance at request time and have the callback return when friendList no longer refers to it. That is cheaper than adding request ids or cancellation to FacebookManager. It probably relies on closeUI resetting or replacing friendList, which I still need to check. In the picture callback I'll return early when obj is null.

The test will need to hold back answers. I'm assuming FacebookManager gets a slowAnswers list of deferred callbacks, and that still has to be added. The sequence is: open, close, answer the first request, open and close again, open a third time, then answer the second and third requests. After that the board should read only "1. Player 100 picture", and exactly one FriendObject(Clone) should exist.